When a popup prefab has no confirm or cancel button label assigned, showing the message popup fails during setup. The popup should still set up, show its buttons and deliver the confirm/cancel answers to the caller. Label-less button designs are legitimate and should not break popups.

In BasicPopup's setup, when the attribute hash carries no custom yes/no label, the fallback branch writes Localization.instance.Get("txt_Yes") or "txt_No" into confirmButtonLabel.text or cancelButtonLabel.text without checking that the label reference exists. A prefab whose buttons have no label leaves those fields null, so that write probably throws. Setup then stops before the buttons are fully configured, and the caller never gets its responses. The narrowest fix is to turn each bare else into an else-if that checks the label object with Unity's implicit bool. That keeps the fallback text for prefabs that have labels. I still need to look at the custom-label branch, which also uses the label, to see whether it needs the same guard.

For the test, I load the MessagePopup scene and null both label fields on the first preloaded prefab. Then I show the "exit" message popup and advance one frame. I check that CancelButton is active, and that clicking ConfirmButton yields FinishShow, Confirm, FinishHide in that order, with no engine exceptions.